The test fixtures that build in-memory DataTables for sales, receipts and instalments list every column name as a separate quoted argument. The longer ones, such as the wholesale sale lines with thirteen columns, wrap across continuation lines. That makes them tedious to read and hard to check against the column lists the sales code expects. I want each fixture's columns written as one compact, comma-separated list on a single line. The same style should apply in every sales and report test class, and the rows and amounts each test builds must not change.

Right now `Venta` in the ticket report tests calls `Tabla` once per table with each column name as its own argument: `lineas` with thirteen names over two lines, `formas` with six, and `cuotas` with three. The same pattern repeats in the other sales and report test classes, for example `LineasMayorista`, `VentaContado`, `Credito` and `Cobro`. The wrapped lists are the real irritant. It is hard to see at a glance whether a fixture has exactly the columns and spellings that `Insertar_Mayorista` reads.

I'll make every call pass a single string such as "CUOTA,Importe,VENCIMIENTO". `Tabla` probably lives in a shared test base, and it has to split that string on commas. I need to confirm it does before relying on it. If it still took a ParamArray, a one-string call would quietly create a single column with commas in its name, and every `Rows.Add` with several values would then fail. The names go in with no spaces after the commas, so no trimming is needed. Casing such as "cotizacion1" next to "CODFORCOBRO" stays exactly as the production code looks it up. Single-column calls like `Tabla("CODPRESUPUESTOVENTA")` keep working without change.

Every caller across the test classes has to switch in the same pass, or the build breaks or columns come out wrong. A test should show that `Tabla` yields the right column count and names, and that single-name calls still work. The existing sale tests should still add the same rows, 3 x 12.500 and 2 x 4.000 for 45.500, and should pass unchanged.